In MatchInfo, the hit filter calls IsIn unqualified. The helper now lives in, or must be reached through, the Common module, so the unqualified calls no longer resolve to it, or resolve ambiguously. Fix the reference so the code builds, without changing which hits are kept.

The filter in MatchInfo classifies each found position with ClassifyPosition. It then keeps the hit based on BeginsWith and EndsWith. When only EndsWith is set, the classification must be one of 2, 4 or 7. When only BeginsWith is set, it must be one of 3 to 7. When both are set, it must be 4, 6 or 7. With neither set, every hit is kept. The membership test goes through a bare IsIn call. That helper is probably defined in a Common module that is not automatically in scope here, or another IsIn now competes with it. Either way, the bare name no longer reliably binds to the intended function.

Qualifying each call as Common.IsIn is the smallest fix. It is also explicit, and it is more robust than adding an Imports line, which could still leave ambiguity. The precedence of Not, And and Or, and the sets of values, stay exactly as they are, so behaviour is unchanged. I still need to check whether other files call IsIn bare and need the same qualification. A test should pin each flag combination against known classifications, so I can confirm that the kept hits are identical after the change.